The Level status summary reports mode, score, keys, time, wind, panels, target position and arrows in flight. It gives no sign of which arrow and target skins are in use. Add the active arrow skin and target skin to that line so equipped cosmetics can be checked during play.

In the "Level" case, the status text is built from the game manager. It covers mode, play state, score, movement, keys from PlayerPrefs, remaining time, wind, panels, the currentTarget position and a count of non-targeted arrows in activeArrows. After that comes a line of personal bests. Nothing in it says what the player is wearing, so a skin mismatch between the Shop and the level cannot be confirmed from this output. The simplest signal is the sprite names actually rendered. For the arrow, that is the current arrow's renderer sprite, found through the Control component's curArrow. For the target, it is the rend2 sprite on the TargetBlinder attached to currentTarget.

Reading the rendered sprites reports what is really on screen, which is better than reading a stored preference key. curArrow can be null between shots, and a sprite can be unset, so I use null-conditional access and an empty slot prints blank instead of throwing. This still assumes a Control object exists and that the target carries a TargetBlinder. Both probably hold in the level scene, but it is worth a check. A test should equip a non-default skin and confirm that both sprite names show up, separated by a slash, ahead of the bests line.